Devices in a project have no place to keep their I/O points. The hardware configuration editor needs to show a device's digital inputs and outputs, and to show and edit its analog inputs and outputs (signal type, scale, filter, NTC probe). Every device, controller or expansion module, should carry its own digital and analog inputs and outputs so that these views have data to bind to.

Right now DeviceObject holds only a catalog reference and a name. Nothing on a device lists its I/O. The new analog I/O controller selects either the analog outputs or the analog inputs of the selected device, depending on the view type, and wraps each point in a view model. That needs real collections on the base device type, because the same code has to work for any device, not just the CPU. CpuDeviceObject gets its own counters and pulse generators next to this, since only the CPU has those.

I'm adding four get-only ObservableCollection properties: DigitalInputs and DigitalOutputs, plus AnalogInputs and AnalogOutputs, the last two typed to AnalogIo. They're filled in a protected constructor, since the class is abstract. Being get-only, they are never null, and bound views and the controller keep the same instance for the device's whole lifetime. The observable type means the grids update when points are added. Serialization of projects probably needs a look: get-only collections have to be populated in place rather than assigned. A test should check that a new device, for example a CpuDeviceObject, starts with four empty, non-null collections, and that a view of outputs and a view of inputs pick the matching collection.